Objects stored as GFF bodies cannot be turned back into live game objects by the file type they were saved under. The byte-level loader already hands off to such an entry point. It should accept any stored kind, in any case and with or without padding. Items go to their owner; other objects go to a location, optionally kept with no area. It should return nothing for an unknown kind. Without this, saved objects cannot be restored.

The byte-reading overload of Deserialize in ObjectSerializer parses the head struct and then forwards to a seven-argument Deserialize, passing limbo as false. That overload has to exist with exactly that signature: world, head, type, location, owner, loadObjectState, limbo. The type strings are four-character resource tags such as "UTI " with a trailing space, and callers may pass them trimmed or in lower case. So I trim and upper-case once and dispatch on the result. "CAF" is the special case. An area reads its own objects' state and carries its locals in the GIT, so I send it to DeserializeArea and do not apply object state on top. Every other kind goes through DeserializeObject, which probably returns null for an unknown kind or an object it cannot place.

For object state I mirror Serialize. An item always reads ObjectStateGff back, and other objects only when loadObjectState asks for it. A test should check that "UTI " and "uti" both produce an object while "XYZ " gives null. It should also show that an item picks up its state even when loadObjectState is false.